An account that belongs to no organisation can sign in, but its Courses screen does not list the courses enrolled to that individual user. People who buy training for themselves should open Courses after signing in and see only their own courses, never another organisation's catalogue.

Today the courses list is probably built only from the signed-in user's organisation. An individual account such as "ivy" has no organisation, so its Courses screen probably shows nothing, or falls back to courses that are not its own. What I want is for the list to come from the user's own enrolments when there is no organisation. That way "Fire Warden Training" and "First Aid at Work" appear for ivy, and "Fire Safety Awareness", which belongs elsewhere, does not. I need to check how the seed data sets up "ivy" and those enrolments, and add them if they are missing.

The test follows the existing pattern. It signs in through SignInTests.SignIn, taps the "Courses" label after the "Take your courses" prompt, and checks that the "(Courses)" screen is shown. It should confirm that both of ivy's course labels appear and that the other course's title does not appear anywhere. Organisation users like alice should keep their current behaviour, and the existing tests still cover them.